Two problems in the drawing tools. First, the text button in the drawing tool panel does not let me type anything onto the picture the way the font-and-picture insert tool does. It should give me a text box where I tap, and tapping elsewhere should put my text into the saved picture. Second, when the drawing tools float in their own window, that window is too narrow to show the whole panel, so some buttons are cut off. The floating window should show every button.

Right now the text-and-picture test checks only the insert tool's path. It taps the canvas, checks that a TextBox appears, types, inserts a picture from an OpenFileDialog answer and saves. The text button on DocdrawTool, Bt26, has no such coverage, and as far as I can tell it does not open a text box on the canvas. It should take the same path the insert tool uses: a tap shows a TextBox, and a second tap elsewhere commits the typed text into the picture. I still need to look at how Bt26 and the canvas tap handler pick the active tool, because the insert tool's state may still be set from earlier in the same session.

For the floating window, DrawToolForm is an empty subclass of FloatToolForm, so it takes the base form's client width. DocdrawTool has 6 columns, 220 px wide, placed at x = 1, so that width can clip it. Resizing after the window opens would make it flicker, and changing FloatToolForm would affect other floating tools. So in DrawToolForm's constructor I set ClientSize to 222 wide, which leaves 1 pixel of margin on each side, and keep the existing height.

For tests, I extend the text-and-picture scenario. After the existing save, it counts the picture's marks, clicks Bt26, taps at (100, 300), checks that a TextBox exists, sets the text to "World", taps at (400, 500) to commit and saves again. The new picture must have more than 50 marks above the earlier count. The floating test also checks that the window's ClientRectangle contains the tool panel's Bounds, so any later change in layout that clips buttons shows up.